The fraction exercise generator sometimes gives fractions whose top is equal to or larger than the bottom, such as 5/5 or 8/3. Every fraction should be a proper fraction, with the numerator smaller than the denominator, so the practice problems look the way pupils expect.

Today Fractions builds five slots. Odd slots get a sign from sSigns. Even slots get a numerator from rnd.Next(1, 10) and a denominator from rnd.Next(2, 10), and the two are drawn independently. Nothing ties the numerator to the denominator, so it can match or exceed it. The fix is to pick the denominator first and then draw the numerator from rnd.Next(1, iBottom), which keeps it between 1 and iBottom − 1. I could instead pick the numerator first and derive the denominator from it, but a numerator of 9 would leave no room below 10. Denominator-first always works.

I precompute a denominator for all five slots and ignore it at the sign slots. The cost is a few extra random draws, which keeps it a single expression. When the denominator is 2, the numerator can only be 1. Fractions are still not reduced, so 2/4 can appear. Because the order of draws changes, the same seed now gives different output, and any fixed expected strings need a look. A test should run many seeds and check three things: every numerator is at least 1 and below its denominator, every denominator lies in 2 to 9, and the signs come from sSigns.